Drive identification for the ATV212 misbehaves on several edge paths. When a serial number read returns text longer than 16 characters, an empty or truncated serial is still written to the project instead of being skipped. If connecting returns an empty result, or the identification reply has an unexpected length, the code throws instead of failing cleanly. A drive reference left over from an earlier comparison can leak into the next one. The trace log is not closed when identification bails out early. All of these should fail or skip cleanly so project data stays trustworthy.

For the serial numbers, the code only appends the read text `ss` to `controlBoardSerialNumber` or `powerBoardSerialNumber` when `ss.Length <= 16`. It then decides whether to call `UpdateInformationToProject` by checking the length of the accumulated serial. When `ss` is too long, nothing is appended, so the accumulated value stays short (the comment says empty), passes its own check, and gets written anyway. The intent is the opposite: an over-long read should be dropped. So I make the write depend on the same condition that governs the append, `ss.Length <= 16`. A partial read with a short `ss` is still written, and the comment about partial serial numbers still holds. For the product serial, the comment already says over-long values are only logged, so the write there also becomes conditional on `ss.Length`. I want to confirm that `ss` at that point holds the text that was just read for the product serial and not something left over from earlier.

In the remote identification path, `Connect` on the protocols manager can return null, which is already reported as "Connection Lost". A non-null but empty array falls through, and `connect[0]` throws. I treat an empty array the same as null so the user gets the same critical notification and `false`. The identification result has a similar problem: the guard only checks `rslt.Length != 0` and then indexes `rslt[6]`. I tighten it to exactly 7 entries, since that is the shape the code expects. Any other length leaves `physicalReference` unset, and the later comparison treats that as a mismatch, not a crash. I considered `>= 7`, but an unexpected shape probably means the cast of item 6 is not reliable either. It still indexes `[1][1]` of that list, which I leave as is.

`CompareDriveToDeviceTopo` relies on `driveReference` being filled during the comparison. It is a field, so if a connection or read fails partway, the value from the previous call survives. The comparison could then succeed against a stale drive. Setting `driveReference` to null at the start of the method makes each comparison start clean.

In the identification routine, the trace writer `wr` gets "Ko !!" written on early failures (wrong physical protocol, and both failure branches of the following check), but it is never closed on those returns. I close it right before each `return false`, keeping the existing null checks. I still need to look at whether other early returns in the same method leave the writer open.

Tests should pin down that a serial read longer than 16 characters leaves the project value untouched for the control board, power board and product serial. A short partial read should still be written. An empty array from `Connect` should give `false` plus a "Connection Lost" notification with no exception. An identification result whose length is not 7 should count as a mismatch. A second comparison after a failed first one should not reuse the old drive reference.